The real-time module code casts values to types they already have. Segmentation lookup repeatedly casts `segmentation` to `AbstractBreezeFunction`, and frame pools are cast to `RtFrame` or `RtModelFrame`. This clutters the code and hides the real types. The redundant casts should go, with no change in behaviour.

In the segmentation lookup, `segmentation` is cast to `AbstractBreezeFunction` three separate times. The casts read `AnalyseUid` and `Analyse` and pass the object to `CreateModelModuleHolder`. Similar casts appear around the holders. `framePool.Frame(chunk)` is cast to `RtFrame`, `_classificationFramePool.Frame(chunk)` to `RtModelFrame`, and sibling nodes to `DescriptorTreeNode`. These casts only make sense if the declared types are weaker. If the compiler accepts the code without them, the parameter and return types probably already carry the concrete type. Each cast is noise, and each one suggests a runtime check that can never fail.

I'll drop the casts rather than add local variables to hold the cast result. With the casts gone, the flow stays the same: an empty UID falls through, a missing `Analyse` still throws with the UID, and a module not found in `rtList` still leads to `CreateModelModuleHolder` with `ApplyTo.Pixel`. I should still check the declared type of `segmentation` and the pool return types, so that dropping the cast isn't now picking a different overload of `CreateModelModuleHolder` or `AddModelFrame`. Existing tests should pass unchanged, especially the one where an unknown UID throws.